The comment on the ControlListaPermisos test says rows in PGT_Permiso_Perfil_Apartado go in from the highest ID down, which is why the parent has the higher ID. That claim misleads readers. The comment should keep the parent/child fact and drop the unsupported explanation.

The test ControlListaPermisos_ClickEnPermiso_TablaPermisoPerfilApartadoLoGuarda has a header comment that explains why the parent section has the higher ID: rows supposedly go in from the highest ID down. The example module that builds the same control picks the parent with apartados.Max(x => x.ID), and it carries the same explanation. The test only relies on the parent having the higher ID. The insertion-order story is a claim about how the data gets seeded, and I would rather not assert it in a comment that readers will take as a rule.

So I'm rewording it to say plainly that here the parent has the higher ID. The rest of the description stays as it is: the click on the child's Modificar clears it, the click on the parent's Ver cascades to the child, and the table keeps the change. The matching comment in the example should drop the same clause so the two agree. No test logic changes, so there is nothing new to pin down.